When the wall panel tree is asked to select a page that does not appear in it, typically a page belonging to the other wall type, nothing ends up selected. The tree should then fall back to its first entry, so the user always sees a sensible current selection.

Today the selection method walks the top-level nodes of WallPanelTreeCtrl.MyTreeView and one level of their children. It compares each int Tag with the requested page. A matching top-level node that has children selects its first child instead. If nothing matches, for example a page of the other wall type, the method just ends and SelectedNode stays null. The tree then shows no current entry, and anything that relies on a selected node probably gets nothing.

The smallest fix sits after the search. If SelectedNode is still null at that point, I assign Nodes[0]. Checking SelectedNode avoids adding a found flag through the nested loops. That check only works if the selection is cleared before the search, or if no earlier selection survives, and I still need to confirm that. Nodes[0] assumes the tree has at least one node. An empty tree would throw, so that case needs a look. I'll extend the header comment to cover the fallback. Tests should cover a page that is not in the tree, which should select the first node, and a matching page, which should be unaffected.